The search-and-replace code is cluttered with casts that do nothing. Row data is cast to ISimpleRowData before every GetOrDefault lookup. Search constraints are cast to JCV before every call to EvaluateSearchConstraint. The matching code in the drawing-attribute setup casts the pattern size to int and uses `as IKnittingElementData` on the element data. These casts make the code harder to read. They also suggest that a conversion or a possible failure exists where none is meant. I want them gone, with search, replace, selection and pattern-element behaviour left exactly as it is today.

Right now, each time this class calls GetOrDefault on a row, it first casts the row to ISimpleRowData. The row is already an IRowData, since it comes from ICT.J or from iterating VET.J. The same pattern appears when the first row of a pattern element is read, in the colour, needle-action and form-module replacement cases, when search-result selection bits are cleared, in the knitting-element offset check, and in the hit collection near the end. The constraint paths do the same thing. They take a DCV, or whatever RSN.J returns, and cast it to JCV before passing it to EvaluateSearchConstraint.

My working assumption is that these casts are leftovers. GetOrDefault should be reachable straight from IRowData, and EvaluateSearchConstraint should accept the constraint types as they come in. If so, the casts only add noise. The row cast is also the dangerous kind. If some IRowData implementation did not implement ISimpleRowData, it would throw at runtime, even though the code is written as if it cannot fail. I still need to confirm both assumptions in the interface and method declarations before relying on them. The compiler will reject any removal that does not hold, so it serves as the first check.

The way I want to do it is to drop the casts at the call sites and change nothing else. I could change ICT.J to hand back ISimpleRowData, or add typed locals. That would spread the concrete type further instead of shrinking it. It would also touch far more code than this cleanup needs. The JCV cast is similar: an explicit downcast hides whether the two types are actually related. Passing the value directly lets the compiler check that relationship.

The subtle risk is overload and extension resolution. If EvaluateSearchConstraint has more than one overload, taking off the JCV cast could make a call bind to a different one. That would change behaviour without a compile error. I need to check every overload of that name before trusting the edit. The same applies to GetOrDefault. If IRowData and ISimpleRowData each have a member or extension with that name, the one picked after the edit has to have the same default-value semantics. The colour, needle-action, form-module and selection writes all depend on getting a writable copy of an existing or default array, then storing it back through YET.J or DST.J.

The other file needs the same treatment so the two stay consistent. The int casts on NrOfNeedles and NrOfRows only make sense to drop if those properties are already int. If they are some other numeric type, removing the cast either fails to compile or relies on an implicit conversion I would need to confirm. Assigning current.Data straight to KnittingElement turns a silent null on type mismatch into a compile-time requirement. I have to confirm that Data's declared type actually allows this.

For tests, I want a search with needle-data constraints and one with a pattern-element constraint, both producing the same SearchResult selection bits as before. I also want replace checks. Colour replacement should write matching values to front and rear. Needle-action replacement should set front and rear together. A knitting-element replacement should still write the form-module key. Clearing the search results should remove only the SearchResult flag from the selection. The knitting-element search should still match only the anchor cell, where both offsets say so.